The C# and VB.NET display-mode setting members are named Hidden, Summary, Detailed and Full. Those names don't describe what each mode generates: fields then properties, each field joined with its property, auto-properties with a constructor, and auto-properties with initializers. This misleads anyone reading the settings or the writers. Please give the modes names that match their output. Saved settings files must still load the same modes.

Today CSharpDisplayMode and VbNetDisplayMode each have four members, Hidden = 0, Summary = 1, Detailed = 2 and Full = 3. The code writers branch on them. Hidden writes all fields and then all properties. Summary writes each field next to its property. Detailed writes auto-properties with a constructor. Full writes auto-properties with initializers. The names read like verbosity levels, which is wrong, so I'm renaming them to Normal, Joined, AutoProperty and AutoPropertyWithInitializer. The doc comment says members are stored by number in the settings file, so I keep the values 0 to 3 exactly. Renumbering or reordering would silently change the mode for existing users. For the same reason I rename the members rather than add new ones alongside the old. The defaults for EasyDisplayCSharp and EasyDisplayVbNet become Normal, which is the same value 0.

Every reference has to follow. That covers the C# writer's switch and its mode comment, and the VB writer's if-chain. The VB chain currently compares against a bare 0, so I'll make it use Normal for consistency. The tests that parametrize over the modes also need updating, and so does the save/load round-trip test. That round-trip test should confirm that Joined and AutoProperty survive Save and Load, though it cannot by itself show that the numeric values are unchanged. Any other users of the enums, such as UI bindings, probably still need a look.